The meter form sometimes fails or misbehaves when it closes on its own: after a connection error, after a reading is finished in the measuring loop, or after a measurement-completed event. It should close cleanly in all three cases, without errors from closing at the wrong moment or from the wrong thread.

Right now the form calls Close() directly in three places: in the catch block after showing the "ErrorOnConnecting" message, in the measuring routine once _rz and _xc are set from iRz and iXc, and in the handler that copies e.Rz and e.Xc. That routine catches ThreadAbortException, so it probably runs on a worker thread, and the event handler is probably raised from device code rather than the UI thread. Calling Close() there is a cross-thread call on a WinForms control. Even on the UI thread, closing in the middle of load or an event chain can tear the form down while the caller still uses it.

I'll replace each call with BeginInvoke(new MethodInvoker(Close)). This marshals the close to the UI thread and defers it until the current work unwinds. I'm choosing BeginInvoke over Invoke so a worker never blocks on the UI thread, which could deadlock if the UI is waiting on that worker. _rz and _xc are still set before the close is queued, so callers reading them after the dialog ends see the values. One edge case still needs a look: BeginInvoke throws if the handle isn't created yet, for example if the connect failure happens before the form is shown. A test should check that in each path the form closes without a cross-thread exception and returns the expected values.